While staged media is being committed in the background, nothing in the view model shows that a commit is under way. Other parts of the view model need to know this, so they can avoid acting on media that is mid-commit. The indication must clear even if the commit fails.

The method runs `_mediaStorageService.CommitStagedMedia()` on the thread pool through `Task.Run`. It then continues on the UI synchronization context it captured earlier so that `mediaCommittedCallback` gets the finished task. While that work is in flight, the view model has no state that says a commit is happening. Commands or property logic that touch staged media therefore cannot hold off or change their behaviour during the commit. I want a `_committingMedia` field that is true for the whole span of the await. I set it before starting, on the calling thread, and reset it in a `finally`. The `finally` matters because an exception from the continuation or the callback, or cancellation, still clears the flag and the view model never stays stuck in the "committing" state.

The field probably needs declaring, and the callers that should consult it still need a look. This is a plain bool rather than a lock or a stored task, because the flag is set on the calling thread and cleared after the await. With the captured UI context, the reset probably happens back on that thread. A test should check that the flag is true during the commit and false afterward, both on success and when `CommitStagedMedia` throws.